The time-shift model file reading and writing code is hard to follow. Variables have vague or misleading names. One navigator is called `nav1`, an exception variable is called `ex2` with no first one, and the writer reuses the name `nString` for coefficient element names, though the reader uses it for the "n" count attribute. The writer also hard-codes the coefficient element prefix instead of using the definition the reader strips. The names should say what they hold, and the writer's prefix should be tied to the reader's, so the two cannot drift apart. Behaviour and file format must stay exactly the same.

The reader moves an XPath iterator to the contents element and keeps it as `nav1`. It then selects Version, ModelType, ModelRangeMin, ModelRangeMax and Coefficients from it through `currentNode`. Model construction is wrapped in a catch on `ex2` that rethrows with "Can't create TimeShiftModel - " plus the inner message. The writer loops over the coefficients and builds each element name as the literal "C_" plus the index. It stores that name in a variable called `nString`, which in the reader means the "n" attribute string. A comment beside the loop already says the prefix must match C_CoefficientName, because the reader strips that constant to recover the index. So today the rule lives only in a comment, with a duplicated literal.

I rename `nav1` to `contentsNode`, since it is the node every field is read from. I rename `ex2` to `ex`, because there is no other exception in scope to tell it apart from. I rename the writer's `nString` to `elementName`. I also replace the literal with C_CoefficientName, so the writer and reader share one source for the prefix. I prefer this to only tightening the comment, because a shared constant enforces the rule, where a comment only asks for it. I keep the `nString` name in the reader, where it really is the "n" attribute's text.

The one risk to behaviour is the constant's value. If C_CoefficientName is exactly "C_", the written element names stay C_0, C_1 and so on, and existing files still read the same. I still need to check its definition. The comment implies it is the same prefix, but a different value would quietly change the file format. Everything else stays as it is: the null-node behaviour for missing elements, the byte narrowing on ModelType, the "R" invariant formatting of coefficients, and the wrapped exception's message and inner exception. The related cleanups elsewhere in the project are independent renames, inlinings and cast removals, and need nothing from this file.

A test should write a model with several coefficients, check that the element names are the prefix followed by indices from zero, read the file back, and confirm the model type, range and coefficient values match exactly. A second test should make model creation fail and check that the thrown message still begins with "Can't create TimeShiftModel - " and carries the original exception as its inner exception.